The table of contents is empty when a page first loads, because it lists the map's contents only when something explicitly refreshes it. A client-side "refresh" callback does not reload the tree either. Checking or unchecking a resource or layer leaves the map unchanged, so the check boxes have no effect. Symbol nodes have no images. A layer drawn with a single symbol shows that symbol as an extra child node.

The table of contents should behave as follows:

- It lists the map's contents on the first page load.
- It relists them when a "refresh" callback arrives.
- A resource check box shows or hides that resource on the map, and a layer check box shows or hides that layer. The map redraws right away.
- Symbol nodes show their images.
- A layer with one symbol shows that symbol on the layer's own node.

Today the tree is built only inside `Refresh()`. That method clears `Nodes`, finds the buddy `Map` through `Utility.FindControl(BuddyControl, Page)`, walks `MapResourceManagerInstance` to make a node per resource and its layers, and then calls `base.Refresh()`. Nothing else fills the tree. On a fresh page it therefore stays empty until something else calls `Refresh()`. Callbacks go straight to the tree's own `GetCallbackResult`, and node checks go straight to the base `OnNodeCheck`. Neither touches the map, so a check box only flips its own state.

I want to pull the node building out into a private `createNodes()`. `Refresh()` then becomes `createNodes()` followed by `base.Refresh()`. In `OnPreRender` I call `createNodes()` only when `!Page.IsPostBack`. I would not rebuild on every render: on a postback the tree probably already holds its nodes, expansion and check states. Rebuilding would throw away what the user did and what `OnNodeCheck` just applied.

For callbacks, I override `GetCallbackResult`. It parses `CallbackEventArgument` with `CallbackUtility.ParseStringIntoNameValueCollection` and checks whether `EventArg` is "refresh". If so, it calls `Refresh()` and returns `CallbackResults.ToString()`. Every other event argument still goes to the base, so expand, collapse and paging keep working as before.

For checks, I climb from the checked node through `Parent` while it is a `TreeViewPlusNode`, which gives me the resource node. Its `Value` is what I pass to `ResourceItems.Find`.

- **Resource node checked:** I set both `item.DisplaySettings.Visible` and, when there is one, the map functionality's `DisplaySettings.Visible`. Setting both keeps the resource item and the live functionality in agreement.
- **Layer node checked:** I call `SetLayerVisibility(args.Node.Value, args.Node.Checked)`. This relies on layer nodes carrying the layer id as `Value`, and I still need to confirm that `createLayerNode` sets it that way.

Either way, I then call `map.RefreshResource(item.Name)` and copy `map.CallbackResults` into the tree's `CallbackResults`, so the redraw travels back with the tree's own update. If there is no page, no map, no resource manager, or no matching item, I fall through to the base only. Symbol nodes have `ShowCheckBox = false`, so they should never arrive here.

For images, `createLayerNode` currently stores the `TocSymbol` in `Data` and nothing else. `addLegendEntries` then rebuilds an image URL from it when printing, and whenever only `MimeData` is present it stores a new session entry under a fresh `Guid` on each call. I would rather give each symbol node its legend image once, when it is made, through `MapDisplayNode.ensureLegendImageForSymbolNode`. I need to check what that helper does with URL versus MIME data and what its `false` argument means. `addLegendEntries` can then simply read `LegendExpandedImage`, so the tree and the printed legend show the same picture.

Next, a layer that ends up with exactly one child whose `Data` is a `TocSymbol` takes that child's image and drops its children. A single child that is a sub layer is left alone. I will also update the doc comment on `createLayerNode`.

Tests should run against a site with resources from several servers. They should pin down the following:

- A first GET lists every resource and its layers.
- A "refresh" callback returns the rebuilt tree.
- Unchecking a resource node hides that resource, and the response carries the map's callback results.
- Unchecking a layer node hides that layer.
- A single-symbol layer has no child nodes but has a legend image.
- The printed legend includes an image for such a layer.